The slider view in the accordion UI no longer compiles against the current project layout. It still imports the `APEX.Simulation` and `Bribedor.UIFramework` namespaces and aliases `Utils` to `APEX.Simulation.Utils`. It also reaches the resize handler through `Performance` and uses an old name for the integer variable type. Other files are being moved onto the same flattened, global-namespace types. This one should build and keep behaving the same when it restores or applies integer and float slider values.

Right now SliderViewInstance brings in APEX.Simulation and Bribedor.UIFramework, and binds Utils to APEX.Simulation.Utils through an alias. When an opening is being resized, it calls Performance.ResizeHandler.InitializeOpeningResize. It also checks VAR_TYPE.INTEGER in two places: when it restores a value from drawableVariable.dataValueNode, and in the switch that writes a converted value back into an IntNode. Across the project these types are moving to the global namespace. Other files are dropping `using Utils;`, and one is changing `Utils.Utils.BatchSetY` to `Utils.BatchSetY`. So the old namespaces and the alias probably no longer resolve. I plan to remove those usings and the alias, and to call ResizeHandler directly. I am not adding new aliases, because that would only cover over the move.

The enum member appears to be INT now rather than INTEGER. I should confirm that in VAR_TYPE before renaming both uses. The FLOAT branch and the fallback to numValue are unchanged. Any other file that still refers to the old namespaces or to VAR_TYPE.INTEGER needs the same fix. A check should confirm that an integer slider still restores its IntValue and writes a value back through Convert.ToInt32. It should also confirm that resizing an opening still sets up the resize and records an UndoType.ChangeOpening undo entry.